The PLCLibraryUtilities helpers that take an ICoreObject have to be called in the static form, for example PLCLibraryUtilities.GetDlcServiceID(type). Other utility classes across the language libraries are being brought into a shared style in which these helpers read as methods on the object itself. PLCLibraryUtilities should follow that style so callers can write type.GetDlcServiceID(), type.GetFillWord() or obj.GetInstructionFromProxy(), and code stays consistent and readable.

PLCLibraryUtilities is now a plain public class that holds static helpers and constants. GetInstructionFromProxy, GetDlcServiceID and GetFillWord each take one ICoreObject and check it for null at the top. To make them extension methods, C# needs the class to be static, so I mark it static and add `this` to the first parameter of those three. I am only converting helpers whose first parameter is the natural receiver. I leave the others as they are rather than converting every method blindly. The other utility classes are getting the same treatment.

Making the class static breaks any code that instantiates it or derives from it. I still need to search the solution for `new PLCLibraryUtilities` or subclasses. The constant fields, like the LibraryPartDisplayName one, probably work unchanged. The null checks stay, and they matter more now, because obj.GetFillWord() on a null obj reaches the method instead of throwing at the call site. Existing static-form calls keep compiling. I should check whether another namespace defines a same-named extension on ICoreObject, since that would make calls ambiguous. Tests should pin down that both call forms give the same result, and that the null guards still fire in extension form (GetDlcServiceID and GetFillWord document ArgumentNullException).